Two character problems need fixing. First, a character's skill points ignore intelligence: each class's base points should get the intelligence modifier, so an Intelligence 14 character whose classes give 6 and 8 should end up with 18 points, not just the base. Second, if a player's character file is missing (for example, no Aria.txt under Players), starting the game and letting the views update spams NullReferenceException. The views should simply wait for a character instead of erroring. Both should be covered by tests.

The existing edit-and-reload test already types race, HP, enhancement, temp, shield and will bonuses into the sheet, restarts, and checks the fields come back. It never touches intelligence, so skill points were never checked. I'll add an intelligence score of 14 to that same sequence, which gives a +2 modifier, and assert on CharacterStats.skillPoints on the Game Manager. With two classes giving 6 and 8, the expected total is 18. The modifier goes on each class, not once overall. That is the point of the comment, because a one-time addition would give 16 and pass a weaker check. Reusing this test also shows the value survives a restart, since it is read after game.Start().

For the missing file, the views probably read the loaded character every update and dereference it without checking. The fix belongs in those views: if there is no character yet, skip the update. Making up a default character at load is the other option, but it would hide the real state. Which views do this still needs a look.

The new test deletes Players/Aria.txt from game.Data, swaps Console.Out for a StringWriter, starts the game and waits 0.1 so the update loops run. It then asserts the output has no "NullReferenceException". I restore the console in a finally block so a failure doesn't swallow later output. That needs the System and System.IO usings.